Every time the point cloud details panel opens for a different cloud, the old view model stays alive. Its background filter thread keeps running, and it stays subscribed to the main window's static units and precision events. Old view models therefore pile up and keep handling those events. When a panel is replaced or finished, its thread should stop and the static events should release the instance.

Right now the view model sets keepTheThreadRunning and starts FilterThread as a background thread. It also subscribes UnitsChangedUpdate and PrecisionChangedUpdate to the static MainWindowM events. Apart from the window's CloseThreads, the only places that clear the flag are FilterOkClickedCommand and the finalizer. The static events hold a reference to the instance, so the finalizer probably never runs while it is subscribed. When the window swaps in a new pcDetailsViewModel, the previous one keeps looping and reacting to unit and precision changes. I'll have the window clear keepTheThreadRunning on the outgoing view model before it records the new one, and null-check it because the first time there is none.

The unsubscribe belongs where FilterHandleThread leaves its loop, just before the catch. Every stop path (OK, the window, the finalizer) ends there, and nothing restarts the thread, so this is the one point where the panel is definitely done. Unsubscribing only from the window would miss the OK path, and the finalizer can't be relied on while the events pin the instance. One edge case: if the loop throws, the catch skips the unsubscribe, which probably still needs a look. I'll update the comments about who clears the flag. A test should open two panels in a row, then raise a units change and check that only the current view model handles it and that the first thread has exited.